The man-overboard test only sets a GPS fix after navigation has started. That leaves untested the common case where the boat already has a position when MOB is triggered. The test should cover that case: a fix taken before navigating must be kept and used for the first steering calculation.

Right now ManOverboardSteersBackToThePointFromEachFix calls InitializeByPoi for the MOB point at 14.0, 50.01. It checks that Route is empty and IsMob is true, then sets IsNavigating. Only after that does it push the first fix (14.0, 50.0, SRID 900913) and a speed and course of 4.0 knots at 90 degrees. In real use, though, the receiver usually has a fix before the crew hits MOB. So the first calculation should work from that earlier position, not wait for a new fix. I want the test to set the position before InitializeByPoi and not send it again after navigation starts, so that any reset of the stored position on init or on switching to navigating would show up.

I'm moving the existing call rather than adding a second one. A repeated fix would hide exactly the bug I want to catch. The speed and course update stays after IsNavigating. The assertions on CurrentWaypoint and the later fixes stay the same, because the geometry is unchanged. Whether the model really keeps the earlier fix still needs a look. If this test fails, that is where the fix belongs. I'll add a short comment stating the intent.